TypeReference keeps its type arguments as a bare list ("K, V"), while the rest of the type handling, such as VariableType's generic text ("<Object>"), works with the bracketed form. The type conversions also want a type name and a generic argument count from it. Both forms should be handled the same way, so references can be passed straight to the conversions.

Today TypeReference treats TypeArguments as the list without angle brackets. ToString adds "<" and ">" only when the list is non-empty, and GetHashCode wraps it in brackets too. VariableType already carries generics like "<Object>". GenericHelper's TypeArgumentAt, SingleTypeArgument and CountArguments are being changed to strip surrounding brackets through WithoutBrackets, so either form works there. I will make TypeArguments hold the bracketed text. ToString then becomes Name + TypeArguments + ArraySuffix, which still gives no brackets when there are no arguments. GetHashCode becomes a plain concatenation, and Equals stays as it is.

The conversions read Type and GenericCount, so I expose Type as QualifiedName. GenericCount returns 0 for an empty list and otherwise CountArguments. The explicit empty check avoids relying on how splitting an empty string behaves. Whatever builds TypeReference must now keep the brackets, and any reader that expected the bare list needs a look. Tests should cover ToString for a nested case like "Map<String, List<T>>[]", GenericCount of 2 there and 0 without arguments, and that equal references have equal hashes.